The program's UI tests carry three separate copies of the same helpers. The purchase, stock and dispensing tests each have their own code to raise a grid's cell click, press a key on a control, find a row by its text and act inside the next dialog. The copies differ in small ways. The purchase tests also name dialogs by strings and cast the form in every callback. I want one shared set of helpers that every test file uses, and dialogs driven as typed forms, so that new tests stay short and a fix lands in one place.

Today this purchase test file ends with a Friend module Grid. It holds four helpers. Later takes a type name and schedules an action on the next such window through Ui.Expect and BeginInvoke, then closes the window if it is still visible. Click sets the active cell and invokes the FpSpread's CellClickEvent or CellDoubleClickEvent field by reflection. Key calls Control.OnKeyDown. RowOf scans the first sheet of an FpSpread for a column index. Every caller of Later passes a string like "frmBuyBogo" and starts its lambda with a CType to the real form. In the nested dialogs for supplier, company and barcode searches, that makes two layers of name-plus-cast boilerplate.

The same needs are solved again elsewhere. ToyakListTests has private Raise, ClickCell, RowOf (by column tag) and a generic Inside(Of T As Form). StockTests has Fire, Click (which returns args rather than raising), PressEnter and FindRow. The cause is plain: the helpers sit inside one test class or file, so each new test file grows its own copy. I will move Grid into a file of its own. It will have a general Raise(target, event name, args) that works through the backing field, a RaiseOn that goes through a Control's On... method, and Key built on RaiseOn. Click will be built on Raise, with an optional mouse button so the stock tests' right-clicks still fit. RowOf will take a SheetView or an FpSpread and a column given by index or by tag. For dialogs, the typed Inside(Of T) from the dispensing tests reads best: the lambda receives the form already typed. So I will put it on Ui and drop Later, rather than keep the string form and add a generic wrapper next to it. Then this file loses its Reflection and FarPoint imports and its module.

The semantics of the dialog helper need care. Later posted the action with BeginInvoke so it ran from the window's own message loop and modal message boxes got answered. It also closed the form only when it was not disposed and was visible. The private Inside in the dispensing tests called the action straight from the Expect callback and closed on not disposed alone, though its comment also says it runs from the dialog's own loop. I still need to check how Ui.Expect invokes its callback. That tells me whether the shared Ui.Inside must post the action itself. Otherwise the purchase tests, which open message boxes and nested searches, may stall. I also need to decide whether the close guard checks Visible.

The nested cases matter most. ChooseSupplier arms frmSearchCompany from inside the frmMatchingCompany action. The barcode test arms frmBarCode before ChooseSupplier. The unsent-purchase test arms frmSetting and then frmSearchPurchase within frmBuyBogo. Ordering and queuing of expectations must behave exactly as with Later. StockTests.Purchase used to close frmBuyBogo itself. With Inside doing the close, that explicit Close goes away and must not be done twice.

There is one behavioural edge in consolidating RowOf. StockTests' FindRow compared Trim of the cell's Text, while the shared RowOf compares CStr of the Value. The stock lookups by 제조번호 should be checked so that a padded or formatted cell still matches. The tag overload resolves the column through Sheet.Columns(name).Index, as the dispensing version did. An unknown tag will therefore fail there rather than return -1.

For tests, the existing suites are the check. Every purchase test, including the nested supplier search, the barcode scan, frmSetting with its admin password and the cancel window, should still drive its dialogs to the same NIMS states and database sums. Those tests assert AtNims values of "2", "0" and "1" and a sum of 90. The stock and dispensing tests should pass unchanged on the shared helpers.